Loading a tree settings definition crashes when a bit element's BitsIndex attribute is a single number such as "3" instead of a "start-end" range, or holds a non-numeric part. Such entries should load as discrete combo box controls rather than abort.

When the discrete combo box property is built, StartIndex and EndIndex come from splitting the BitsIndex attribute on '-' and calling int.Parse on elements 0 and 1. A single-bit value like "5" splits into one element, so reading index 1 throws IndexOutOfRange. Any non-numeric text makes int.Parse throw a FormatException. Either way the whole load fails over one odd attribute.

I'll read the end from the last split element, so "5" gives the same start and end and a normal "2-4" still gives 2 and 4. Both parse calls become TryParse with a fallback of 0, so bad text leaves 0 in place instead of crashing. Last() needs System.Linq, which the file probably already imports; that still needs a check. A missing BitsIndex attribute would still throw a null reference, and I'm leaving that alone. Tests should cover "2-4", "5", and a non-numeric value.